The curl sample code in SharpUpgrade has some roundabout idioms that make it harder to read. The debug callback trims info messages by passing an empty char array to TrimEnd. The POST setup copies the data length into a temporary variable before handing it to curl. The SSL context callback returns a bare 0 where the code means CurlCode.Ok. I want the same behaviour written plainly and self-documenting, so readers of these examples are not misled. Elsewhere, a catch block declares an exception variable it never uses; that should go too.

In the debug callback, the Text case calls message.TrimEnd(new char[0]). It needs a comment to explain that an empty array means "strip trailing white space". TrimEnd() with no arguments does the same thing, so I can use it and cut the comment down to one line. The two POST blocks each store sendData.Length in a local sendLen that is used only once, to set easy.PostFieldSize. Assigning sendData.Length directly gives the same value. I'll keep the nearby comment that says the char count equals the byte count only because the data is ASCII, since it still explains why using the string length is valid.

OnSslContext returns the literal 0 from a method typed CurlCode. C# allows that implicit conversion of a constant zero to an enum, but it hides the meaning. The comment at the place where SslContextFunction is set says "Returning 0 (CurlCode.Ok)", which tells me the intended value is CurlCode.Ok. I'll return that name and update the comment to match. Neither the compiled result nor the runtime behaviour changes.

In another file, a catch (Exception ex) with an empty body never uses ex and probably causes an unused-variable warning, so I'll drop the name. None of these edits changes what the program does. A test that is worth keeping would check that info messages still lose their trailing newline, and that PostFieldSize still equals the length of the ASCII POST string.